Adding, updating or copying a case assignment whose assignment group no longer exists by that name is silently accepted today. If a group is renamed on the Assignment Groups screen after the case-type tree has shown it, or a stored assignment points at a missing group key, the row is still written with a bad group key. The save should fail with a clear error naming the missing group. A multi-row copy should report the failure and still copy the other rows. The Assignment Groups grid should also check every added or updated row, not only the first.

Right now `AddCaseAssignment` and `UpdateCaseAssignment` call `AssignmentGroup.Load()` and throw the result away. They then insert or update `CaseAssignment` with whatever `AssignmentGroupKey` the group object holds, and return `Result.Success` no matter what. Load looks the group up by name. When the name matches nothing, the row gets a key that points at no group, and the user hears nothing about it. The case-type tree keeps group names in its node ids, so the easy way to hit this is to rename a group in the Assignment Groups applet after the tree has shown it, then add an assignment under the old node.

I'll fold the lookup into one private helper that both methods share. It returns the load result, and when that result is NoDataFound it swaps it for an Error result. The new result keeps the same code and reads "No assignment group " followed by the name. Add and update only touch the database when the helper succeeds, and they return its result. I'm not checking the group up front in the applet. The applet would be one more caller that could forget the check, and the component is the last point before the write, so the check belongs there. I keep the original code so callers that inspect the code still see the not-found value. Only the severity and the message change, so the message can name the group.

The copy path from "Get Assignments" comes next. Suppose a source assignment's group key points at no group. Then the group name it carries is probably empty, and the error reads "No assignment group " with nothing after it. I'll pin that exact text in a test and not try to make it nicer here. The copy must still carry on past the failure. The test forces assignment 1 onto a group key of 9 and copies from the inspection type. It then expects the error result, and once the dialog closes it expects the later Default/E200/South row to sit in the target group. That needs `Database.Execute` in the test, so the test file needs the `Welririx.Core.Data` namespace.

The Assignment Groups applet has the same first-row-only blind spot. Its add check steps the enumerator once and tests only the first added row's name for duplicates. Its update check does the same for the first updated row's name and its in-use status. I'll loop over all added rows, stopping at the first duplicate or failure. The update loop works the same way and also stops once a group is found in use. The tests there grow multi-row adds, updates and deletes, so a clash in a second row is caught. In the property picker, `GetObjectType` can fail, and `TypeIsPrimitive` should not run on a type that was never set. The "only primitive" message should likewise only show when that lookup succeeded.

Group node ids in the application type tree change too. They drop the doubled flag, so "AGRP_District_101_10@N@Y" becomes "AGRP_District_101_10@Y". The existing tests that expand and select those nodes need the new ids. The code that builds those ids still needs a look so the parsing on selection matches.

The tests should pin a few things. First, the exact "result Error 100" text with the stale name Weekend after the rename to Holiday. Second, nothing is written when the add fails. Third, the blank-name error during the copy, and that a later row is still copied. Last, the duplicate and in-use messages appear once for each grid save that has a bad row, even when the bad row is not the first.